The alert popup shown by ShowAlert breaks when the message contains an apostrophe, quote, backslash or line break. The generated script then fails and the user sees no alert. Any message text should display exactly as given, whatever characters it holds.

Right now ShowAlert concatenates msg straight into the script text "jAlert('" + msg + "', 'گردش کار');" and registers it through ScriptManager.RegisterClientScriptBlock. The XML comment even admits that an apostrophe in msg ends the single-quoted string. So any message with a quote, a backslash or a newline produces broken JavaScript, or script that does something other than show the alert. Messages built from user data or exception text will easily contain these characters.

The fix is to pass msg through HttpUtility.JavaScriptStringEncode before splicing it in. That escapes quotes, backslashes and control characters for a JavaScript string literal. It is better than replacing only the apostrophe by hand, which would still miss backslashes and newlines. I keep the jAlert call, the title and the ClientID-based key unchanged, and I update the summary comment to match. The file will probably need a using for System.Web if it does not already have one. A test should check that messages with ', \, " and a line break produce a valid script where jAlert receives the original text.